Opening an item from a list such as an invoice, a claim or a requested document part shows its title and text twice on the detail page whenever the section has no design detail template of its own. The page looks broken and confuses the insured. Each detail page should show the item's lines exactly once.

The end-to-end tests should also cover more of what the insured sees: the car policy's coverage, storage address and drivers; the "Polis downloaden" PDF; and the address under personal info. That way these screens cannot quietly regress.

When a section names no design detail template, or the resource dictionary does not hold the one it names, `GetDetailTemplate` builds a plain template. That template has a bold label bound to `Title`, a label bound to `SubTitle` whose visibility follows `SubTitleVisible`, and an HTML label bound to `ContentItem.Body`. The detail page, probably `WebViewDetailPage1_2`, already renders the item's title, text and body itself. So any list without its own detail template gets everything twice: once from the page and once from the fallback template. Invoices, claims and parts show this.

There are two ways out: keep the fallback and make the page stop rendering its own lines, or drop the fallback. The page's own rendering is what every item relies on, and the fallback adds nothing it doesn't already show. So I'll make `GetDetailTemplate` return only what `Find` yields, which is null when the dictionary lacks the template. A short comment will say the detail page shows the title, text and body itself, and the file's header comment will note that a detail view then has no template. The list and menu fallbacks stay as they are, since nothing duplicates them. Every caller of `GetDetailTemplate` now has to cope with null, probably by skipping the templated part. I still need to check each one so none dereferences it or assigns it somewhere that rejects null.

For the tests I want a helper that opens an item, waits for the detail page type, and waits for the first expected line. It then renders the screen and asserts that each given line occurs exactly once, then goes back. The lines hold characters that mean something in a regex, such as "|" in "Premie februari | 01-02-2026" and "Open | € 78,65", so the helper must escape each line before counting matches. Otherwise the "|" turns into an alternation and the count is meaningless.

I'll apply it to the invoice "Premie februari", the claim "Verloren koffer", and the part "Kopie rijbewijs" with its line "Voor de ruitschade van 12 maart". The part check runs before the upload flow begins, and that test's name grows to say so. Counting exactly once matters: a check that a line merely appears would have passed with the duplication in place.

While in the first test, I'll also check the car policy's render. The coverage line, monthly premium, storage address, driver and licence year should appear in their order. Tapping "Polis downloaden" should hand off an ACTION_VIEW intent of type application/pdf whose data ends in "polisblad-auto.pdf". Personal info should show the three address lines. The test's name changes to mention the PDF.